The picture-to-PowerPoint class is hard to read because its names are misleading or wrong. The picture list field has a numbered name even though there is only one list. The width variable is misspelled. Locals have meaningless names like `temp` and `a`. The saved assistant state has the same name as the `app.Assistant` property, and the presentation path is copied into a second variable for no reason. I want the naming cleaned up so the slideshow code is easy to follow and safe to maintain. Slide layout, picture sizing, transitions and assistant handling must behave exactly as they do now.

The class keeps its pictures in an `ArrayList` named `Pictures2` alongside `picCount` and `picType`. `ShowPresentation` opens the given file, adds one title-only slide per entry, and places each picture centred in a 750 by 550 box. In the image branch each side is clamped separately. It then builds an index array for slides 1..picCount, applies a timed box-out transition to that range, and turns the Office assistant off for the show, restoring it afterwards if it was on. All of that logic is fine. The problem is the names around it.

Several names actively mislead. `Pictures2` suggests a first list exists somewhere. The overload `add(ArrayList Pictures)` uses a parameter name that looks like a type or property. `shape_widht` is a typo that makes searching for "width" miss it. `temp` and `a` say nothing about holding the range of picture slides and the indices that select them. The local `Assistant` reads like the `app.Assistant` object it copies a flag from, which makes `if (Assistant)` look like a null check. `picFile` is just a copy of `pptFile`, used once in `presSet.Open`, and removing it takes away a second name for the same path.

I will do a pure rename rather than restructure. The code does invite consolidation: the two branches of the loop repeat the same `slides.Add` and `AddPicture` calls, and the clamping could be written with `Math.Min`. But folding those together would mix behavioural risk into what should be a readability change. For example, `shape_width` and `shape_height` are declared outside the loop and carry values between iterations. Any restructuring would have to reason carefully about that, and I don't want to touch it here. So I will use `pictures`, `list`, `shape_width`, `picSlides`, `picSlideRange` and `assistantOn`, and pass `pptFile` straight to `Open`.

The field has no access modifier, so it is private to the class, and the rename should stay inside this file. Still, I should search the project for any textual reference to `Pictures2`, in case something reaches it by reflection or a partial class. The public surface stays the same: the constructor, both `add` overloads and `ShowPresentation` keep their signatures. Renaming a parameter can only matter to callers using named arguments, so I'll check whether any call to `add` uses `Pictures:` as a named argument. Comments that mention the list by name should be checked too, though the existing doc comment only talks about the list generically.

Some edge cases have to keep working as they are. The cast from the list still depends on `picType`: `picInfo` for "image", `string` otherwise. `picCount` still has to track the list's count in both `add` paths. The index array still has exactly `picCount` entries, so the closing slide keeps its lack of a timed transition. The assistant flag is still read before being switched off and still used to decide whether to turn it back on and hide it. None of these conditions change, only the names they use.

Since behaviour should be identical, the main check is that the project compiles cleanly with no leftover references to the old names. A useful test would build a presentation from a known set of images, one wider than 750 and one smaller than both limits, plus a path-type run. It should assert each picture's slide index, position and size, and that only the picture slides advance on a 3-second timer. Those numbers should be the same before and after the rename.